The profile photo test does not check what happens when delete is pressed on the photo tab after the last photo is gone. A second delete on an empty album should leave the counter at 0/0 without errors, and the test should guard that.

PhotoAddedReadBackAndDeleted already walks through the whole photo cycle. It sees /user/photo/list return none, adds a picked image through tools/adduserpic.php, reads it back through /user/photo/info, then deletes it and waits until VELDETOUser.lgMe().m_photoList is empty and the counter ends with "0/0". After that it tries a cancelled add. Nothing runs album.del() when there is no current photo. That is an easy edge to break: an index of -1, a request for a photo that is no longer there, or a counter that drops to "-1/0" or "1/0".

I will call album.del() a second time right after the first delete has been confirmed, then check that counter.text still ends with "0/0". I won't wait with TestApp.run, because nothing should change. The later cancelled-add step then also confirms that the photo list is still empty. I will add the second-delete case to the summary comment above the test. No other code needs to change.